The DB class exposes some internal details publicly: the job list table name, the DateTime column name and the well-parameters table-name helper. Nothing outside the class should rely on them. Narrow the class's public surface so these stay internal to DB, and keep behaviour unchanged.

DB declares JOBLIST_TABLE ("joblist") and DATETIME_COLUMN ("DateTime") as public constants. GetWellParametersTableName, which builds identifier + "_WellParameters", is public static next to the other table-name helpers. These are details of how DB lays out its schema. While they are public, other code can couple to them, so the table layout is harder to change later. I am told no other code file changes alongside this one, so the members are probably used only inside DB. Making them private tightens the contract without touching any values.

The helpers nearby, GetDataTableName, GetEventTableName, GetJobPropertiesTableName and GetModifiedDataTableName, stay public. They probably have outside callers, so I leave them alone. Before I do this I will still search the whole project, including any reflection or string lookups, to confirm nothing outside DB uses the three members. If code refers to them directly, the build breaks, and a successful compile is the main check. No behaviour test is needed, because the values do not change.